The full-text OCR view can fail with "couldn't get a local file of this image to read" because it insists on a readable file path. Text export also recognizes pages by a different route. Both should work from the rendered page. When recognition finds nothing, the user should get a clear "no text recognized" message.

Right now text export hands a lambda to Task.Run. The lambda calls OcrPageRunner.Recognize with render and pi, and its callback posts TextExportOcrPageDone back at Background priority with pageText, gen, mgr and ep. The full-text dialog works differently: it calls EnsureReadableImagePath, gives up if that returns null, and otherwise runs RunFileFullText with a Progress that is dispatched by hand. I want the dialog to recognize straight from the render through a cancellable call that reports success, a shot and a failure text. If that call returns false with no failure text, the dialog shows "没有识别到文字。". The timing in ms stays around the call.

For export, I am replacing the closure with an explicit state object that carries the render, the window, gen, the manager, the epoch, pageText and the page index, and then running its method on the pool. That makes every captured value visible. The method still has to marshal back to TextExportOcrPageDone at Background priority with the same gen, manager and epoch, so that stale results from an earlier document or run are probably still dropped.

The dialog no longer passes a progress callback, so ReportOcrProgress probably stops receiving updates from this path, and I need to check that. Tests should cover four things: a scanned page exported to text still fills its page text, a result arriving after the epoch changes is ignored, the dialog shows the no-text message, and cancellation through cts.Token ends cleanly.